GSTR-1 exports for goods sales to unregistered buyers are wrong in two ways. In B2CL, an inter-state invoice over 1,00,000 that has items at more than one GST rate gets a row per item, and each row carries the whole invoice's taxable value rather than that rate's share. In B2CS, every line is reported under the seller's own state code, not the buyer's place of supply. The export should give one B2CL row per invoice and rate, with the correct taxable value, and B2CS should use the customer's state. Services exports need the same fixes.

The B2CL query for sales joins each invoice to its Sales_item rows and selects salesItem.GSTper as the rate. It does not group, so it returns one row per item line. Its taxable_value comes from the header as total_amount minus gst_amount minus cess_amount. For an invoice with an 18% line and a 5% line, each row reports the full invoice taxable value against its own rate. The filed taxable value is then inflated, and the rate split is meaningless.

I want one row per invoice and rate, so I group by sale.sale_id and salesItem.GSTper and take the taxable value as ROUND(SUM(salesItem.subtotal), 2). This is better than trying to split the header figure, because the item subtotals already hold the per-rate base. Invoice number, date, state code and invoice_value all depend on the sale, so grouping by sale_id keeps them well defined. invoice_value stays the header total, which is what B2CL expects for each row of the same invoice.

The B2CS query reports own.StateCode as state_code and groups by it, so every small sale lands under the seller's state. Place of supply is the buyer's state. I take COALESCE(accdet.StateCode, cpd.stateCode, own.StateCode), mirroring what B2CL already does, with the owner's state as the last fallback. This needs a new left join to Cashpartydetails on related_id = sale_id, the same companyid and type 'Sales', so that cash-party sales get their state. The GROUP BY then uses the state_code alias, which SQLite accepts.

The services queries need the same treatment. That means keying the cash-party join on invoice_id with type 'Services', and grouping B2CL by invoice_id. The services B2CL filter compares Supply_Type to 'INTER' where sales uses 'Inter-State', and the services B2CS query does not yet have the value thresholds. The LINQ path also only accepts inter-state sales that have a cash-party row, so registered-account customers drop out. A test should save one large inter-state invoice with 18% and 5% lines and one small invoice to an unregistered customer in state 33, for both goods and services. It should check that B2CL in both the JSON and Excel has a single invoice with two items and their separate taxable values, and that B2CS holds only the small invoice under state 33.